The stage editor's UpdateGoals and the main Match3 game's UpdateGoals each contain the same loop, which reports destroyed pieces to analytics (grass over treasure and drink collection). The two copies can drift apart. The statistics handling should live in one place so both paths stay consistent.

Right now UpdateGoals in the stage editor passes _destroyedPieces and _discoveredTreasures to the goals manager. It then takes Match3Statistics.Instance and loops over every DestroyedPiece. For each one it calls GrassAnalyticsHelper.DestroyGrassOverTreasure, and when the piece id equals the config's JuiceId it calls DrinkGoalProgress.CollectDrink with the piece's grid position. The main Match3 UpdateGoals has the same block apart from variable names. That is duplicated analytics logic, and it reaches into the statistics object's internals from gameplay code.

I'll move the loop into Match3Statistics as a single method that takes the destroyed pieces and the juice id. Passing the id keeps Match3Statistics independent of piece config types. Both call sites then shrink to one line after the goals update. The order stays the same: goals are updated before statistics. An empty list still does nothing. A test should check that only juice pieces trigger CollectDrink at their x/y, and that every piece reaches DestroyGrassOverTreasure.